On printed invoices the discount percentage column does not reliably show the value as a two-decimal number. Each discount is turned into text first and only then formatted, so whether it prints as "12.50" depends on how that text is read back, and it can come out wrong or unformatted. The discount column on this print layout should always show the stored discount as a proper two-decimal figure, with the existing sign conventions kept: a positive discount marked with a minus and a negative one with a plus. Every branch that prints the raw discount should behave the same way.

In the block under SReplace, every branch that ends up printing the raw discount builds Disper.Value the same way. It takes Mytable6.Fields("discountper").Value, passes it through Str, trims it with LTrim and RTrim, hands the resulting string to Format with a numeric pattern, and right-aligns the result with RSet. There are two families of branches. When Mytable900's disalprint flag is off, the discount uses the pattern "##0.00" whenever it is non-zero, and also as the fallback when flatrateprint or netdiscvalue is blank. When that flag is on, a positive discount uses "-#0.00", a negative one is multiplied by -1 and uses "+#0.00", and the flat-rate and fallback branches again use "##0.00".

The fault is the detour through text. Str always writes a period as the decimal separator and puts a leading space before positive numbers, which is why the trims are there. The result is a String, not a number. Format's numeric patterns are meant for numeric input. Handed a string, Format has to reinterpret it, and that reinterpretation probably depends on the current culture, or probably does not apply the pattern the way a number would. Either way the printed discount can lose its two decimals or be misread. The same pattern appears across the other print modules for MRP, amount, netrate, netamount and discountper, so this is one systematic fix rather than a local tweak.

The direct fix is to give Format the numeric field value itself and drop Str and the trims entirely. I considered keeping Str and parsing the text back with an invariant culture before formatting. That only adds another conversion step around a value that is already numeric in the recordset. Passing the value straight in keeps each expression short and makes the pattern act on a real number. For the negative case the multiplication by -1 stays, but it now happens on the number passed to Format rather than inside Str.

The patterns themselves stay as they are. "-#0.00" and "+#0.00" use the leading sign as a literal character, so a positive discount still prints with a minus in front and a flipped negative still prints with a plus. The branches that print flatrateprint or netdiscvalue text with RTrim stay untouched, since those are stored strings, not numbers. RSet still pads to Len(Disper.Value) and cuts longer text, so a very large discount can still lose characters. I leave that behaviour as it is. Null discount fields are another open case: Str would have failed on them before, and I am not sure Format handles them any better, so that probably needs a separate look.

Every occurrence of this construction in the block should change together, so that no branch still formats text. That covers both arms of disalprint, all three RFlatRate branches, the RFlat split and the final Else. The matching constructions in the other print modules follow the same rule. Before finishing, it is worth searching the project for any remaining Format(LTrim(RTrim(Str( forms.

A test should pin down what appears in Disper for representative discounts. A discount of 12.5 with disalprint off should print as "12.50", right-aligned. With disalprint on, a discount of 5 should print as "-5.00" and -3 as "+3.00". A zero discount with blank flatrateprint and netdiscvalue should give "0.00". Running the same cases under a culture that uses a comma as the decimal separator would show whether the output depends on locale. It would also show that the change behaves as intended there.